After calling Clear on an inspection result such as DETInspectionResult or FilamentInspectionResult, bound views do not refresh. Clear raises PropertyChanged with the class name as the property name, and bindings and handlers that look for a real property name ignore it. Clear should signal that every property changed, so that any UI bound to the record updates after a reset.

Right now Clear resets the repeated fields, such as DateTimeMonitor and UpdateDateTime, and then raises a single PropertyChanged carrying nameof(DETInspectionResult) or nameof(FilamentInspectionResult). The property setters raise nothing, so this is the only notification these classes send. A binding engine does not read a class name as "everything changed". It looks for a property with that name, finds none, and skips the refresh. The convention that does mean "all properties changed" is an empty name or null. I'll pass string.Empty.

The other choice would be to raise one event per property. That means listing every field in every message class and keeping those lists in sync as fields are added, and it fires many events for a single reset. One empty-name event is simpler and still sends one notification per Clear. I'll update the comment above the DETInspectionResult call to match. The same fix is needed in the RF and heater result classes in both the MIVILIA and SYLEDOR namespaces, and in the temperature and gas result classes in SYLEDOR. Handlers that filter on the old class-name string probably exist and still need a look. A test should subscribe to PropertyChanged, call Clear, and assert that exactly one event arrives with an empty PropertyName.